The beam settings helpers no longer match what their callers expect, so the project does not build. The editor form's toggles read and write the settings store's Main_* options (automatic splitting, left-to-right, hiding stirrups, and others) by bare name, and nothing by those names resolves. The ridge drawing code that turns a pillar outline into edge pairs calls a half-splitting helper under a name that does not match the helper. I want both call sites to compile and keep working as before, with the toggles still reading and changing the shared settings store.

The helper class holds the shared settings in the static field Setup, with UserSettings as an alias for older callers. The editor's designer code uses Main_ZiDongFenDuan, Main_LeftToRight, Main_IsBuChang100 and the other Main_* settings without qualifying them, so they have to exist as members of this static class. I could qualify every use as Setup.Main_… instead, but designer files get regenerated and hand edits there are fragile. Static properties on the helper class, with a getter and setter that pass straight through to Setup, keep the designer untouched. Because each access reads Setup again, a replaced Setup is picked up rather than cached. Eight of these are bool and Main_IsBuChang100 and Main_ZiDongShiBie are int. I still need to check that these types match the RooFingSetup members, or the pass-throughs will not compile. If the designer runs before Setup is assigned, these properties will throw, so the order in which Setup gets initialized against form construction needs a look.

The pillar edge code in the ridge drawing calls the half-splitter under an unclear name that does not match SplitInHalves. I will rename the helper to SplitOutline and point that caller at it. A second alias would leave two names for one operation. Any remaining callers of SplitInHalves have to move to the new name too. The behaviour stays as documented: with an odd count the middle point is dropped and the second half is reversed, so 5 points give {0,1} and {4,3}.

Tests should pin SplitOutline on odd and even inputs, including the five-point example. They should also check that setting a forwarded property such as Main_HideGuJin changes Setup's value, and that reading it back returns Setup's current value.